Cancelling the pallet type palletization rule dialog for a rule that was never saved fails after the dialog closes, because the cancel path tries to reload that rule from the database. Cancel should close cleanly for new rules and still throw away unsaved edits on existing ones.

Right now CancelAsync closes the dialog through the dispatcher and then unconditionally calls ReloadAsync on DbContext.Entry(Model.Entity). That works when the entity was loaded from the database: the reload overwrites the bound edits with the stored values. When the dialog was opened to create a new rule, though, the entity is probably tracked as Added and has no row to reload. Reloading it makes no sense and likely throws or produces odd tracker state once the dialog is already gone.

I'll fetch the entry once, check its State, and reload only when it is not EntityState.Added. I'm deliberately not dealing with discarding the new entity here, for example by detaching it. Whether that is needed depends on how the caller creates and saves the rule, which I still need to check. The comment gets a small tweak to say a stored entity is reloaded. A test should pin down two things: cancelling with an Added entity closes the dialog without calling reload, and cancelling with a modified existing entity restores its database values.